Two of the server's outgoing POST requests send JSON bodies and declare "charset=utf-8" in the content type, but the body bytes are produced with GB2312. Any Chinese text in the body then reaches the receiving service garbled or unreadable. The bytes sent should match the declared charset.

Both methods build a WebRequest to postUrl with Method "POST" and ContentType "application/json;charset=utf-8". The body bytes, though, come from Encoding.GetEncoding("GB2312").GetBytes(postData). For pure ASCII the two encodings agree, so this goes unnoticed until a field holds Chinese text, such as a gift name, consignee or address. The receiver decodes the GB2312 bytes as UTF-8 and gets mojibake. It may also fail a signature check on the text.

One option is to change the header to GB2312 instead. I'd rather encode the bytes as Encoding.UTF8, because UTF-8 is what JSON expects and what the header already advertises. ContentLength is taken from PostData.Length, so it stays correct after the switch, and UTF-8 output is longer than GB2312 for CJK characters. The second method also adds a "user" header. That header is unaffected, but how the response is read back probably still needs a look. A test should post a body with Chinese characters and confirm the receiver decodes it unchanged.